Nothing checks how the RF-7800S firmware loader handles a radio reply that has no result code. Such a reply must be treated as a failure, never as a success, so that a download cannot quietly go on after a malformed answer. That rule needs to be covered by a test.

The loader turns the radio's XML reply into an int through `ProcessResponse`, which is protected on `RadioFirmwareLoader`. The only coverage today is the long end-to-end scenario test, and it probably only feeds well-formed replies. So the case where a `<response>` lacks a `<result>` element is never checked. I still need to confirm in the loader what it returns for that case. I could build a malformed reply into the fake-radio scenario, but that is heavy and would hide which step failed.

Instead, I'll add a small sealed subclass inside the test class. It calls the base constructor with a null first argument, "/dev/ttyS0" and an empty `FirmwareDownloadTask` list, and exposes a method that UTF-8 encodes a string and passes it to `ProcessResponse`. Parsing bytes probably doesn't touch the port, so the null should be harmless. The test pins two things. A reply with result code "0" returns 0. A reply that has only a `<status/>` element returns -1.